After a battle, the insertion dialogs for a newly occurred friend share quest and for an unlocked quest open through the generic sail-select screen of the map, with quest-open-type codes and hand-built quest data. These two post-battle notices should open as dedicated map dialogs. The insertion flow should stay the same: begin and finish events fire around each dialog, and the active-dialog flag is set as it is now.

At present, `DialogInsertionManager` handles `OccuredShareQuest` by yielding on `MapMainCl.showSailSelect` with `GvgDefines.QuestOpenType.FriendShareQuest`, a null argument and the share quest list. It handles `OccuredUnlockedQuest` by building a one-element `SvQuestAllData` array from `open_locked_quest_id` and calling the same method with `LockQuestCancel` and a trailing `true`. So the insertion manager knows the sail-select screen's parameters, and a notification is carried through a screen built for choosing a sortie. I want each case to yield on a purpose-named coroutine on `MapMain.Instance`: one that takes the quest list, one that takes the locked quest id. The map then owns how each notice is shown, and the manager stops assembling fake quest data.

The event calls stay in place. `eventBegins` and `eventFinished` still bracket the yield with the same payloads. `IsAnyDialogActive` is still set only after the dialog coroutine finishes, as the existing comment says for the share case. The new `MapMain` methods must return enumerators that end only when the dialog closes. If they return early, the finished event and the flag fire too soon. I still need to check that `MapMain.Instance` exists when the insertion runs. A test should confirm that each dialog opens with the right data and that the finished event fires only after it closes.